The autoballast search misbehaves at both ends. When the ship already meets the trim, heel and GM limits, it still puts ballast into a tank. When it does stop, the tank masses are one step ahead of the results the decision was based on. If every ballast tank is full and a limit still fails, it never finishes. It should add ballast only while a limit is violated and stop once all tanks are full. It should report failure with the violated criteria when it cannot converge, and the ballast totals should stay sensible when no ballast is used.

Each pass of the do/while loop sorts the ballast tables by getBallastTankAttractivenessForNextFill. It then calls ballastSelectedTanks, which adds one unit of mass to the most attractive tank that is not yet full, capped at its capacity. Only after that does it read trim, heel, GM and draft from tankFillResults. Those values come from the calculation before the fill step, so the fill and the criteria check are out of step. On the pass where the criteria first read as satisfied, another ton has already gone in. The loop exits with tank masses that no longer match the results it judged. Even on the very first pass, a ship that needs no ballast gets one unit.

The worse case is an unreachable target. If every tank is at capacity, ballastSelectedTanks changes nothing. The criteria never move, the loop condition depends only on them and on maxDraftIsOk, and the loop runs forever. A cargo block off the centreline is a simple example: centreline tanks cannot correct the heel. The only exit that throws today is the max-draft one, so this case never reports an error.

My fix is to check first and fill afterwards. The criteria are computed first in each pass. ballastSelectedTanks is called only when trim, heel or GM fails, and it returns whether it actually added mass: true after filling a tank, false when it finds nothing to fill. That result goes into a tankFilled field, and the loop continues while tankFilled and maxDraftIsOk are both true. The short-circuit matters, because with all criteria satisfied no tank is touched, and the final masses are the ones that were judged. I could instead add a separate "all tanks full" check before calling the fill method. But the method already walks the sorted list and knows when it found nothing, so returning that is the least duplication. The loop now has two normal exits: success, or no progress possible.

Because the loop can stop for a reason other than success, the post-loop check has to change. It now throws when max draft is exceeded or when any of trim, heel or GM still fails. The message should say the search did not converge before reaching max draft or filling all ballast tanks, and it keeps listing the violated criteria. The commands probably turn this into a failed result, and the calling side still needs a look to confirm the text reaches the user. Note that tankFilled is assigned on every pass, so no stale value carries over.

A side effect of not filling a compliant ship is that the total ballast mass can now be zero. The summary then divides the LCG, VCG and TCG moments by totalMass and produces non-numbers. I make those three centres 0 when totalMass is not positive. The rounded moments and the mass are left as they are.

Tests should pin down the exact step count. The sample barge has its forward box at x 71 and trims slightly by the head. The aft tank should end at 23 t, the forward tank at 0, total ballast 23 t, displacement 4123 t, and trim 0. One extra or missing ton would show there. A box 3 m off the centreline must fail with "did not converge" rather than hang. It is also worth a case where a compliant ship adds no ballast and the total centres report 0.